The swipe-direction code in MouseUtil uses unclear local names: `grop` for the finger-adjusted position and `spipDir` for the swipe direction. They make the angle calculation hard to follow. Rename them to say what they hold, without changing how swipes are classified.

In the swipe handler, `grop` starts as `_Evt.m_Pos`. Its y is then raised by `PrefMgr.m_CardFingerDistY`, so it holds the position of the finger rather than of the lifted card. `spipDir` is the normalised vector from that point to `_Evt.m_StartPos`. `Vector2.Angle` compares it with (1,0), and the result is checked against the 35-degree `marge`. The comments already explain the finger offset, but the names `grop` and `spipDir` tell the reader nothing. I am renaming them to `fingerPos` and `swipeDir`, since those describe the values. This goes with the other cleanups of unclear names, such as `m_DNotifCallBackOnReceived`, `m_Instance` and `languageCount`.

This is a rename only. The offset, the subtraction order, the normalisation and the angle reference all stay the same. Both names are locals, so no other code refers to them. The existing comment about `Vector2.Angle` being unsigned, and about the +90, +180 and 360 comparisons never matching, stays as it is. Changing that logic is outside this task. Because behaviour does not change, a test only needs to show that a given start and end position produce the same classification before and after.